In the end-of-level code of RestartMenu, the local named levelID actually holds the one-based level number shown to the player, which is LastPlayedLevelID plus one. The name invites off-by-one mistakes. It should read as a display number, with no change in behaviour.

The end-of-level code in RestartMenu reads GamePlayController.Instance.LastPlayedLevelID and adds one. It stores the result in a local called levelID and formats it into the "LevelFailed" or "LevelCompleted" translation. The value is no longer an ID, since the zero-based ID has already been shifted for display. Anyone reading the zero-star branch or the completed branch could fairly take it for the raw ID and add one again. I'll rename it to levelNumber so the name says what it is. I won't drop the local and inline the expression: it is used twice, once per branch, and keeping one named value makes it clear both messages show the same number. I'm doing a similar tidy-up elsewhere, where a misleadingly named tempSprite in SlotUpgradableOneTapCell becomes slotPrefab.

Nothing else in this method needs to change. The FinalStarCount == 0 check, the ChangeColor call with redRibbon, and the zero-based star index passed to StarAnimationInGame all stay as they are. There is no new behaviour to test. It is enough to check that the shown text still reads LastPlayedLevelID + 1 for both a failed and a completed level.